When the player is respawned from the spawn point, code that looks up the current player through CharacterMove.Instance may not find the new character straight away. Spawning should make the new player the current one before it returns, so callers can rely on that at once.

Right now PlayerSpawn.Spawn only instantiates _playerPrefab and returns its transform. The class comment promises just that the prefab's Awake runs before Spawn returns. Whether CharacterMove.Instance points at the new character depends on how CharacterMove sets itself up, and that still needs a look. Callers that follow a spawn with a CharacterMove.Instance lookup therefore have nothing to rely on, and the new helper conditions that check the player probably read it.

I'll keep the instantiate call and then assign CharacterMove.Instance myself from player.GetComponentInChildren<CharacterMove>(). The component may sit on a child of the prefab root rather than on the root, so a GetComponent on the root alone could miss it. The return value stays the root transform. One edge case: a prefab without a CharacterMove would set Instance to null.

CharacterMove.Instance has to be assignable from outside CharacterMove, so I must check its setter. I'll update the class comment to match the new behaviour. A test should spawn a player and confirm that CharacterMove.Instance is that player's component when Spawn returns.